The shared constant that gives the horizontal world offset where all the UI cameras and UI roots are placed is named `UX`. That reads like "user experience" or an axis vector, not like "the UI's x position". It also does not match its sibling `MapX`, which names the map's x offset clearly. Anyone setting up a scene has to guess what `UX` means. Give this constant a name that plainly says it is the UI's x offset, in the same style as `MapX`. The value and scene layout stay exactly as they are.

In the `Scenes` partial class, two public constants place whole parts of the world side by side. `MapX` is 3000, and `UX` is 1000. `UX` is used wherever something belongs to the user interface. Both `UICamera` and `GameOverCamera` are built at x = `UX`, at z of -10 and -20, with the game-over camera turned 180 degrees. The `UI` root, `RespawnText`, `GameOverUI` (at z -30), `RewardUI` and `LevelCompleteUI` also sit at `UX`. So the constant means "the x where the UI lives". Its name does not say that.

The problem is only the name. `UX` is easy to read as "user experience", or as a unit x like `Vector3.right`. Next to `MapX` it breaks the pattern of "thing, then X". Nothing is wrong at runtime. But the scene-building code uses this constant a lot, and every reader has to stop and work out what it means.

I'm renaming it to `UiX`. That keeps the "area name plus X" shape of `MapX`, and `Ui` clearly means the interface. I thought about `UIX`, but it runs the letters together and reads almost as badly as before. A longer name like `UiOffsetX` would be out of step with `MapX` unless I renamed that too, and that is more churn than this needs. The value stays 1000, and `MapX` stays as it is. Every place that uses it just switches to the new name. No positions, z values or rotations change.

`Scenes` is a partial class, and the constant is public. So the other parts of `Scenes`, and possibly other classes that use `Scenes.UX`, probably still use the old name and need the same rename. I'll search the whole project for `UX` as a whole word, so I don't hit unrelated names that just contain those letters. A public `const` gets inlined at compile time. That is fine here because everything that uses it gets rebuilt, but I shouldn't leave the old name around as an alias. An alias would keep the confusing name alive and defeat the point. I'll also check comments that mention `UX`, so the prose matches the code.

One detail to keep straight: the `Build` helpers take the x position in different argument slots. `Build.Camera` takes it right after the name. `Build.Obj` and `Build.Text` take it after the parent (and, for `Text`, after another null). The rename only touches the identifier, so argument order stays the same. But when I update the other files, I have to change only the identifier and not move anything around. Nothing else in these hunks depends on the name.

For tests, behaviour should be identical, so the useful check is a scene-construction test that pins down positions. `UICamera` and `GameOverCamera` should both be at x 1000 with their current z values, and the game-over camera still rotated 180 degrees on y. The `UI`, `GameOverUI`, `RewardUI` and `LevelCompleteUI` roots should also be at x 1000. Beyond that, the project compiling with no remaining references to the old constant is the main guarantee that nothing was missed.